The field holding our AdMob wrapper, an `AdsAdmobUniversal` instance, is named `admobx` in the Unity Ads example script and in `GameAds`. The name is cryptic and says nothing about what it holds. The field should have a clear, descriptive name that reads the same in both scripts, so the ad code is easier to follow and maintain. Behaviour must stay exactly as it is.

In `UnityAdsExamplexxx`, a private field `admobx` holds a new `AdsAdmobUniversal`. When the rewarded video is shown, the script calls `BannerDestroy` on it. In `HandleShowResult`, it calls `StartInterstitialAd` on Finished and `BannerCreate` on Skipped or Failed. `GameAds` has a field with the same name and uses it for `Init`, loading and showing interstitials, and creating and destroying banners. The trailing "x" tells a reader nothing, so I'm renaming the field to `admobAds` in both classes to keep them consistent.

This is a pure rename. Each script keeps its own instance, and every call site and call order stays as it is. Both fields are private, so callers that reach the classes through their public methods are probably unaffected. Serialized fields such as `enableTestMode` and the game IDs are untouched. `admobx` is not serialized, so no inspector data is lost. I still need to search the project for any leftover `admobx` references, for example via reflection or string lookups. No new test is needed; the check is that everything compiles and the ad flows behave as before.